The track position check reports the wrong distances. Today the distance to the centre line and the distances to the left and right edges come back mixed up, so the values passed to position events and returned to callers are wrong. Each distance should be measured against its own track line.

In the track position check, the first call to GetClosestSegmentData projects the player's point onto currentTrackPointsLeft, and that result is treated as the centre position, centre distance, sign and orientation. The "left" distance is then measured against the right points, and the "right" distance against the centre points. So the three lists are rotated by one, and everything that depends on the centre projection inherits the error. That includes the sign passed to TriggerEvent and the sign and orientation returned in TrackPosition. The fix is just to pair each call with its own list. I project the player onto the centre points first. I then measure from that projected centre point to the left and to the right lines. I keep the current order of calls, because the later two depend on the centre point.

The tests that fixed the old numbers have to be corrected. The expected values probably came from the swapped lists, so they were wrong too. For the point at (2,0,50) the test should now expect sign 1, centre distance 2, and 5 to each edge. For (-8,0,50) it should expect sign -1, centre distance 8, and 5 to each edge. The event raised for the player's position should carry the same numbers.